The ECU-xxxx test class summary says the module's ribbon cannot load under Mono, so its heartbeat watch goes untested. Only the ribbon's import is blocked, because it opens the password window. The heartbeat watch should be covered, and the summary should say accurately what is and isn't exercised.

The summary of EcuxxxxTests groups the ribbon with the navigation, parameters, monitor and communication view models. Those view models hold WPF types such as Visibility, UserControl and the parameters screen. The ribbon's real problem is narrower: its import shows the password window. The ribbon itself can probably be constructed under Mono, and its heartbeat watch can be driven against the responder playing the CANopen/J1939 ECU. I'm rewording the summary to keep the WPF-bound view models in their own clause, keep the import as the one ribbon part that stays out, and add the heartbeat watch to the list of things driven here. The new test should pin down how the watch reacts to the ECU's heartbeat as the responder plays it.

Ribbon code probably reaches the project through ServiceLocator. Because of that, another test that sets a MEF locator provider around SerializeToFile must clear it afterwards. Otherwise a later test would find that stale project. Resetting the provider in a finally block covers the case where serialization throws.